Values longer than 255 characters can't be read back in full from the ini file. The existing string reader cuts them off. Callers that store long strings need a way to read the whole value without breaking the code that relies on the existing behaviour.

The iniFile class wraps GetPrivateProfileString. According to the comment on the new reader, GetString is capped at 255 characters, so a longer stored value comes back truncated. I don't want to raise the cap inside GetString. Its callers may depend on its current behaviour, and changing it quietly would affect all of them. So I'm adding a separate GetStringFull next to it, with the same Section, Key and Default parameters.

The new reader uses a StringBuilder with capacity 32767 and passes that capacity as the buffer size. It trims the result to the length the API returns. If the returned length is zero it returns an empty string. Note that this means an empty stored value and a missing key whose Default is also empty both come back as "". A test should check three things: that a value well over 255 characters round-trips intact, that a missing key returns the Default, and that GetString's behaviour is unchanged. I also still need to check which callers should switch over to the new reader.